Every event type computes its save id from its event id string with the runtime's string hash. On runtimes that randomize string hashing per process, the same event gets a different save id on each launch. Progress written in one session then no longer matches the events when the game starts again, so saved event state looks lost or gets attached to the wrong event. Save ids need to be a fixed, deterministic function of the event id: the same value for the same id in every process, on every machine, across restarts.

Each constructor of StoryEvent, FriendEvent, SrEvent, UrEvent, SeasonEvent, HappenEvent, IndividualEvent and TutorialEvent sets Id and EngineId, then sets SaveId to eventId.GetHashCode(). string.GetHashCode is not promised to be stable between processes, and where hash randomization is on it changes on every run. SaveId is an int that is evidently meant to be persisted, so anything stored under it will not match on the next launch. EngineId comes from the hash passed in and is a separate value, so I leave it alone.

The fix is one deterministic string hash. I will put it on the abstract Event base as a protected static helper so all eight subclasses share the same code, and each constructor calls it in place of GetHashCode. I am choosing 32-bit FNV-1a over the UTF-16 chars, computed in unchecked int arithmetic. It fits the existing int SaveId with no change of type, it is tiny, and it needs no allocation or crypto provider, which matters because it runs once per event. A cryptographic digest truncated to 32 bits would work too, but it adds cost and buys nothing here. Collisions are still possible with a 32-bit hash, just as they were before, so I am not relying on uniqueness any more than the old code did.

Values written under the old random ids cannot be matched to the new ones. Whatever loads or writes SaveId still needs a look, in case it has to tolerate stale entries. Tests should pin exact outputs: the empty string hashes to the offset basis, 2166136261 taken as an int. A couple of fixed event ids should map to hard-coded expected values, which proves the result does not depend on the process. Every event kind should give the same SaveId for the same id.